Screen IDs are written as bare numbers throughout the UI code. The cup draw board, for example, is checked as 36 in the hourly home-screen refresh path. That makes the code hard to read and risky to change. Each screen reference should instead use a named, shared identifier.

In the hourly update path, the code checks whether `g_currentscreen` equals 36. A comment explains that the draw board blocks the usual home screen refresh. If it matches, the code calls `CheckForAndCreateScreenIfNeeded(36)` and then finishes any pending continental draw when `cupDrawScreen.compid` is not -1. The literal 36 is meaningful only because of that comment. The same number also appears in `CheckLastInStackScreenID`, and other numbers (0, 4, 20, 34, 50) are scattered across other classes. Renumbering a screen would mean hunting down every literal.

I'll swap both uses of 36 here for the cup-draw constant in `Constants`, in step with the other call sites. I'll use plain int constants rather than the `Constants.UserInterface.Screens` enum so they fit `g_currentscreen`, `screens[]` and `screenStack` without casts. The constant must keep the value 36, or this check will stop matching and the draw will go unfinished. Behaviour should stay identical. A test could put the UI on the draw screen with a pending compid and assert that `finishContinentalDraw` still runs.